The UTR tile in the room view never shows "UTR". The title step that runs afterwards replaces it with the translated "Room N" label or the room's custom title. The UTR tile should keep its "UTR" title, and every other tile should behave as it does today.

The code above this point picks the tile's look through two branches, and one of them gives the UTR tile the "UTR" title. After both branches, the code reads `this.Framework.Rooms[roomID].Title`. If that title contains "Room " + (roomID+1), it writes the T119 translation plus the room number. Otherwise it writes the raw title. Both paths overwrite whatever was set earlier, so "UTR" is always lost. I could move the title step before the branches, or set the title inside each branch. Instead I guard it with a check on `photo` being "utr", which leaves the earlier assignment in place and keeps the change small. The match is ordinal and case-sensitive, so I should confirm that `photo` is always set to exactly lowercase "utr" and is never null here.

The card-style view uses the same kind of default-title check, with the T120 placeholder, and needs the same exclusion keyed on `n`. A test should pin down two things. First, the UTR tile shows "UTR" whether the room title is "Room N", custom, or empty. Second, non-UTR tiles still get the translated label or their custom title.